Our analytics cover task events such as reporting an absence, but nothing is recorded when orders or stock counts move through the app. We cannot see when an order is placed, requested, updated, confirmed or placed again, or which branches and payment methods are involved. Each of these order events should send the same full set of order details, including branches, totals, tax, fees, status, remark and creation time, so the reports can be compared. Stock count actions need their own branch-level events. Task events also need a consistent description of the task.

The analytics extension class already has several small extension methods on IAnalyticsService. Each one builds a dictionary and passes it to TrackEvent under a fixed event name, and the report-absent event at the end of the class is an example. Order and stock count events have no methods of this kind, so view models such as the cart, which builds a WpOrder in GoToOrderPage and opens the order detail page, have nothing to call. The need is plain coverage: the order flow is invisible in analytics.

There are five order events: placed, request, update request, view confirmation and placing again. Writing a separate dictionary for each would let them drift apart over time. I'll give each public method a single line that calls one private TrackOrderDetails helper with the event name. Every order event then carries identical keys, and adding a key later means editing one place.

The payload has several awkward cases. Branch names and location codes come from what is probably the class's existing GetBranch lookup, which means two lookups per event. An unknown ID has to yield a null name and null location code while the raw FromBranchId or ToBranchId is still sent, so the ID alone is enough to trace it. The payment method comes from IPaymentMethodFactory, resolved through Mvx.IoCProvider using the slug and the user, and the result can be null. In that case the processing fee is reported as 0 rather than throwing. CheckoutAddOns may be null, and when it exists it may have no "Remark" entry. Both cases give an empty string, never null. Status uses order.Status when it is non-empty and falls back to StatusSlug otherwise. "Is pending payment" is true only for the exact slug "pending". "Created at" is formatted as yyyy-MM-dd HH:mm:ss: 24-hour time, no zone, so the value sorts well as text. Totals, tax, shipping, the line item count, quantity and summary all come from the existing WpOrder extension methods, so those figures match what the app shows elsewhere.

Stock counts take a different approach. There are several stock count actions but only one payload shape (branch, branch ID, location code and event ID), so TrackStockCount takes the event name from the caller instead of adding one method per action. For tasks, a private GetTaskInformation builds the common property set. The label is translated to American English so that "Task Name" matches the event-name suffix. Completed time is converted to local time and truncated to whole seconds. Only a CheckInTask adds Latitude and Longitude, and a missing location puts nulls under those keys rather than leaving the keys out. I still need to check which task-tracking methods in the class should use this helper, and that nothing else in the class already defines a member with that name.

On the imports, I'll drop the Models.SharedLibrary using. First I need to confirm that nothing left in the file still depends on it. The new code needs IPaymentMethodFactory and AppResourceUtil, and I have to check that their namespaces are covered by the existing usings. Then the callers need wiring up: the cart's order placement, the order confirmation view and the stock count screens should probably call these methods. Those changes belong in the view models, not here.

A test should pin down the exact key set and event names for an order event. It should check that an unknown branch ID gives null names but keeps the ID, that a null payment method gives a fee of 0, that both a null add-on collection and a missing "Remark" key give an empty remark, the Status fallback to the slug, and the "Created at" format for a known timestamp. For tasks, it should check that a CheckInTask with no location still has Latitude and Longitude keys with null values.